When saving the ticked maintenance tasks fails, for example because the config folder cannot be created or the file is locked or read-only, nothing tells the user. Their selection is silently lost. The failure should be reported to the user with the reason, instead of disappearing.

Right now SaveEnabledTasks wraps its work in a bare try/catch that swallows everything. That work is creating the config directory, building the lines with StringTable.LookupString302() as the first entry followed by the enabled ids, and writing them to ConfigPath as UTF-8. The view that calls it also wraps the call in an empty catch. So any IO or permission error is hidden twice, and the user believes the choice was saved. The runner is a static helper with no UI, so it is the wrong place to show anything. Returning a bool would drop the reason. The cleaner fix is to let the exception propagate out of SaveEnabledTasks.

The caller in the view then catches it and calls Prompt.Error with a message that includes ex.Message. Any other callers of SaveEnabledTasks still need a look, because they will now see exceptions where they never did before. A test should pin down that a failing write, for example with ConfigPath read-only, throws from SaveEnabledTasks. It should also check that a normal save still writes the header line followed by the ids.